The driver that boots the game in the test harness resets every static field of the game's own classes, so it depends on the game's types (it scans the assembly holding MainMenu). The driver should know only how to start a game, not about this particular game. Each start in the game's tests must still behave like a new process: previous objects are torn down, their saves happen, and all game statics return to their first values.

Right now Driver.Boot calls Engine.Reset and then ResetGameStatics. That method walks the types of MainMenu's assembly, clears each non-literal, non-readonly static field to its default, and re-runs each type initializer through a DynamicMethod. It does this because ConstructorInfo.Invoke will not run a static constructor a second time, but an IL call will. Besides the "MainMenu" scene it loads by name, this is the only thing tying the generic Example driver to the game. I plan to move the method unchanged into the game tests' base class and add a protected static Boot there that calls Engine.Reset, then ResetGameStatics, then Driver.Boot. The prefs-seeding helper in the base class should end by calling this Boot. The order matters: the old objects have to be destroyed while the old statics still exist, so their OnDisable saves write real values, and only then are the statics wiped. Driver.Boot will still call Engine.Reset itself, so that reset runs a second time on an empty engine. That is probably harmless, but I want to check it.

Every test that called Driver.Boot directly has to switch to the base class's Boot. The shop, rules, save, gift and achievement tests are among them. Any call site I miss would quietly keep stale statics from the previous start. Tests should pin that a second start within one test loads fresh values from prefs. Nickname and hero choices that survive a restart are good checks, along with money and multipliers that are set before a reboot and are correct afterward.